When an update outside an explicit transaction checks a versioned row, the session is left holding an open transaction and row lock. Later updates in that session or others can then stall or fail. Each such update should finish cleanly, whether it succeeds or fails.

In UpdateObject, the versioned-row check probably goes through getTransactionalConnection, which starts a transaction to lock the row when m_transaction is null. Nothing ends that transaction. On success it stays open, and after a stale-version PersistenceException it also stays open. The lock then outlives the call, and the next update can hit it. I want to record whether m_transaction was null on entry. If this call started the transaction, it commits on success, and in the catch it rolls back before rethrowing. A transaction the caller already opened stays the caller's to finish. I considered always committing, but that would break callers that batch several writes in their own transaction.

The tests should pin down two things. First, after one successful update the same session can update again to "Newer", and a re-read shows that value. Second, after another session's update fails with "changed by another user", the main Session can still update row 1, which shows the rollback freed the lock.